The pattern library needs one shared set of names for its scan values: file read size, the carry-over between chunks, the kind digits callers put in requests, and return codes. Today these are bare numbers. Also, with a comma-separated filter, hits before the last comma lack their kind digit, and filters containing brackets are escaped wrongly.

Next to separ2 and separ4, this class has no names for how many characters a file read takes, how much tail to carry into the next chunk, which digit stands for which kind, or what a call returns. I will add those beside the separators. The carry is 18, one short of the 19 characters of a separated card number, so a number split by a chunk boundary is still read whole. FLAG_ALL is 0 because no scanner writes 0 into nPatternFlag, and the switch in UserPatternFunc leaves the prefix empty for any value it does not list. The places that use literals probably still need a look, so I can switch them to these names.

In UserPatternFunc, the backslash is escaped after the brackets and braces, so the backslashes just added get doubled. It has to run first. The strCriteria switch also sits only in the final match branch, so I will move it above the loop, and hits before a comma will get the same prefix. Tests should pin each kind digit, several requests with ",," between them, a multi-pattern filter, and that "1[*" finds nothing.